Two window tools leave the model in the wrong state. When "Replace Type" swaps a hosted window for a type from a level-based family (with "keep old dimensions" off), the level-based copy is placed but the old window stays. The result is two windows where there should be one. Also, "Fix Window Assemblies" with several windows selected does not resize each window once to its locked assembly size. Each replaced window should leave exactly one instance of the new type. Each selected window whose assembly size is locked should end up at the assembly's type.

In the replace-type form, when the old and new families differ in hosting behaviour and the new one has behaviour 0, the code creates a level-based instance with NewFamilyInstance at the old insertion point. It matches the facing and rotation, then records the new id in ids. The comment says outright that the old instance is not deleted. `currEnt` also still points at the old window, so any later work in the loop that reads `currEnt` probably acts on the old element rather than the replacement.

I'll delete the old element (`doc.Delete(info.Id)`) before creating the new instance and then set `currEnt` to the new instance. That way the assembly check afterwards runs on the window that actually remains. I delete first because the insertion point, level and rotation are already captured in `info` and `windowElement`, so nothing is read from the old element afterwards. I still need to confirm that `windowElement.Level` is not invalidated by the delete. The other branch, where the old family has behaviour 0, commits and continues as before, and I am leaving it alone.

For FixSelectedWindowsAssemblys, the locked case calls replaceWindowByAssemblyDimension. That method works on the stored `_selectedElementsIds`, which at that point holds the whole selection. So each locked window would probably trigger a replacement over every selected id instead of just itself. I'll set `_selectedElementsIds` to the current `selectedId` alone before the call, and update the summary so it says the window is resized on its own. Rebuilding the id list per iteration is simpler than teaching replaceWindowByAssemblyDimension to accept ids.

Tests: one selects hosted window 52, unchecks "checkBoxKeepOldDimensions", picks "900 x 1200" and presses ReplaceType. It asserts that element 52 is gone and that exactly one FamilyInstance of type 1901 exists. The other locks the sill width on 1957 and adds a second instance of type 1961 at level 2, hosted on 1950. It selects both windows, asserts FixWindowAssemblies returns Succeeded, and checks that exactly two "Assembly Window" instances remain, both of type 1962.